The long-path file helpers in VELTATIA.TRS.Common.Win.IO break when the application runs outside Windows. Any file path of 260 characters or more is sent down the kernel32 route, which does not exist on Linux or macOS. So copying, creating, opening, reading, checking or deleting a deeply nested file fails there, even though the platform's own file APIs handle such paths without trouble. On non-Windows systems, every path of any length should work through the static file helpers. Behaviour on Windows must stay exactly as it is today.

Today each static method in this File class picks a route by path length. Below 260 characters it calls the matching System.IO.File method directly. At 260 or more it goes to the long-path branch. Copy with and without overwrite, Create with and without a buffer size, CreateText, Delete, Exists, the three shorter Open overloads, OpenRead and OpenText all follow this pattern. The short Open overloads and the creation helpers fall through to the fuller Open overload with a buffer size, which probably ends in Win32Native. The comment in Copy notes that the boundary is 260 here, while Convert.ToLongFileName adds its prefix from 248. That means paths of 248 to 259 characters still take System.IO.

The root cause is that the long branch assumes Windows. It relies on the extended-length prefix and on P/Invoke into kernel32. Neither means anything on Linux or macOS, so a long path there probably ends in a failed native load rather than a file operation. System.IO on those platforms has no 260-character limit, so it is the right tool for every length.

I could keep the long branches and make Convert.ToLongFileName leave the path alone off Windows. That would still call Win32Native, though, so it does not solve anything. I could also raise the threshold, but that only moves the failure. What I will do instead is widen each existing condition to "short, or not Windows", which sends every non-Windows call straight to System.IO. I put the length test first so it stays cheap. Nothing changes on Windows, because the new clause is false there and the decision is exactly the old one. The same approach is going into Directory and DirectoryInfo, whose boundary is 248. FileInfo's string constructor will wrap a real System.IO.FileInfo off Windows instead of passing a null handle. Keeping the rule identical across these classes matters, because File.Create calls Directory.Exists and Directory.CreateDirectory on the parent folder before creating the file.

One edge case is the fuller Open overload with a buffer size, along with whatever sits between Delete and Exists and between Exists and Open. I still need to read those to see whether any of them goes to Win32Native without a length check. If one does, it needs the same guard, or the guarded callers above must never reach it off Windows. The Windows-only branches of Create, CreateText and OpenRead all funnel into Open, so the guard at the top of each public method is what keeps them off that path. OperatingSystem.IsWindows also needs a target framework that provides it. I should confirm the project builds against one.

Elsewhere, Directory.GetDirectories and GetFiles need a System.IO fallback off Windows that still fills lastError. Using 3 for a missing folder keeps callers that inspect the code working. Any other class in this namespace that calls Win32Native directly still needs a look.

A test should run on a non-Windows host and build a path well over 260 characters out of nested folders, since single components have their own length limit. It should then create, write, open, read, check Exists on, copy with and without overwrite, and delete that file through these helpers. Each step should succeed and agree with System.IO. A second test should pin the boundary: a 259- and a 260-character path should behave identically off Windows. On Windows, an existing long-path test should keep passing unchanged.